The SSZ wire codecs for the Engine API containers use a grab-bag of local variable names for the same concepts. Across these files the same offsets appear as `__offset_X`, `offsetX`, `off_X`, `pos`, `start` and `dataOffset`, alongside `__listCount`, `fieldRoot_X` and a merkleizer called `m`. This makes the encode, decode and merkleize paths hard to read and compare between containers, and it makes mistakes in offset arithmetic easy to miss in review. I want these codecs to read consistently with descriptive camelCase names, and their behaviour and wire format must stay exactly the same.

In this container's `Encode`, the fixed part is 45 bytes. It holds a 4-byte offset for ExecutionPayload at 0, the 32-byte BlockValue at 4, offsets for BlobsBundle at 36 and ExecutionRequests at 40, and the boolean at 44. The running `offset` starts at 45. Right now the two intermediate offsets are captured as `__offset_ExecutionPayload` and `__offset_BlobsBundle`. `Decode` reads the same three offsets into `offsetExecutionPayload`, `offsetBlobsBundle` and `offsetExecutionRequests`. So the same quantity goes by two different names depending on direction, and the double-underscore style looks like scaffolding rather than code you'd want to reason about.

The cleanup is a rename to a single scheme: `<field>Offset` for offsets, `<field>Root` for merkle field roots, `count` for the list length, `offsetPosition` for the cursor into the offset table, and `merkleizer` instead of `m`. Using `executionPayloadOffset`, `blobsBundleOffset` and `executionRequestsOffset` in both `Encode` and `Decode` lets a reader line up the two halves directly. The nested-list guard's `__firstOffset_ExecutionRequests` becomes `executionRequestsFirstOffset`. Its error message interpolates that value, so only the expression changes; the text and the limit of 256 stay as they are.

In the array `Encode`, `dataOffset` is misleading, because it is the write position inside the offset table, not into the data bodies. `offsetPosition` says that. The same rename applies in the other request wire types so they all agree. In `NewPayloadV5RequestWire` and `NewPayloadV6RequestWire`, hand-written `start` and `pos` become `executionPayloadOffset` and `executionRequestsOffset`. The V6 `off_ExecutionRequests` was actually the start of the inclusion list, which is the most misleading name of the lot, so it becomes `inclusionListOffset`. The doc comments and inline examples that mention these locals need updating too, or they will refer to variables that no longer exist.

I considered extracting helpers or restructuring the offset bookkeeping, but that would change control flow in code that must stay byte-exact. A pure rename keeps every expression, slice bound and call order the same and is easy to verify. The one thing to watch is name collisions. The new local `count` in the list `Decode` must not shadow anything, and `executionPayloadOffset` must not clash with the running `offset`. Each rename has to be applied to every use within its method. I also need to keep `ref merkleizer` on the `Feed` calls for UInt256 and Boolean.

Edge cases stay as they are. A null ExecutionPayload still skips encoding while its offset is still written. A null ExecutionRequests is still merkleized as an empty list with limit 256, and `ValidateSszDynamicOffsets` still runs before the decoded offsets are used for slicing in `Decode`. The last list element in the array decode still runs to the end of data via `count - 1`.

Since behaviour should be unchanged, the existing round-trip and hash-root tests are the main guard. If coverage is thin, I'd add tests that pin encoded bytes and `Merkleize` roots for a populated GetPayloadResponseV6Wire and for one with null ExecutionRequests. I'd also encode and decode a two-element array, check the V6 request case where ExecutionRequests is null so `inclusionListOffset` equals `executionRequestsOffset`, and check that the over-256 ExecutionRequests guard still throws `InvalidDataException`.